The occupational-disease team view models expose the registration query service under an awkward "…1" name. In the abandoned-registration view model, the same service instance sits behind two properties: one with the suffix and one without. Its doc comment even has to explain that they are the same object. The centralized-management view model only has the suffixed one. This is confusing to read and easy to misuse. I want each of these view models to expose the service once, under the plain name the abandoned-registration view model already has. Searching and department lookups should behave exactly as before.

Right now CentralizedManagementViewModel takes a GeneralMedicalExaminationContentClientServices in its constructor and stores it in a get-only property called GeneralMedicalExaminationContentClientServices1. Three places call through that property. The date-range search runs a query against RegisterInfo_OccupationalDiseaseView and calls GetAllRegisterInfoAsync. The command that reloads project information calls GetPEDepartmentsAsync with RegisterInfoDTO.PECode. SearchCmd calls GetPEDepartmentsAsync with OccupationalDiseaseSearchDto.PECode. AbandonedRegistrationViewModel assigns the same constructor argument to two properties, one with the suffix and one without, and uses the suffixed one for its own search.

There is no functional bug here, but the duplication misleads readers. In the abandoned-registration view model the two properties are always the same reference, so the second one adds nothing. Its comment, "与 …1 同一个", exists only to say so. Across the two view models the service is reached under different names, which makes them harder to compare and keep in step. The plan is to keep the unsuffixed name everywhere. In CentralizedManagementViewModel that means renaming the property and every call through it. In AbandonedRegistrationViewModel it means deleting the suffixed property and its assignment, pointing the search at the remaining property, and trimming the doc comment to just "登记查询服务".

I could go the other way and keep the suffix in both classes, or add the unsuffixed name as an alias in the centralized view model. Either choice keeps the odd name alive or keeps two handles on one object, which is the very thing I want gone. Plain renaming is the smallest change that leaves one clear name per class.

One C# detail needs checking. After the rename, the property has the same name as its type, the familiar "Color Color" situation. Calls like GeneralMedicalExaminationContentClientServices.GetAllRegisterInfoAsync(...) resolve to the instance property because those are instance methods, so this compiles and behaves as before. If the type ever gains a static member with a clashing signature, the lookup could become ambiguous. That is worth a glance but probably not a concern today.

The bigger risk is anything that refers to the old suffixed name by string rather than by symbol. The compiler will catch C# references in these classes. XAML bindings or reflection-based lookups in the views for these two view models would fail silently at runtime, so I need to search the project for "ContentClientServices1" before finishing. The centralized view model's constructor also takes many other services, including two PatientRegisterClientServices parameters. Some of them look unused in what I'm touching, but tidying that is a separate job, and I'm leaving the signature alone so the container wiring stays unchanged. The SQL strings, date formatting and list handling also stay exactly as they are.

A test should pin down that each view model, built with a given service instance, exposes that same instance through the unsuffixed property. It should also check that the search and department commands call GetAllRegisterInfoAsync and GetPEDepartmentsAsync on it, with the same PECode values they used before. For AbandonedRegistrationViewModel, a reflection check that no property ends in "ClientServices1" would guard against the duplicate creeping back.